The XML doc comments on classes such as Scan_Type_Results and DiskFoundItem squeeze the whole summary onto one line. That does not match the multi-line summary style the project wants to use. The comments should follow that style so the docs read and diff consistently.

Right now the summaries for Scan_Type_Results and DiskFoundItem sit on one line each, with the text between the opening and closing summary tags. It is a style issue only. Nothing about the classes or their properties, such as Index, SelectedState or PathType, depends on it. I want the opening tag, the text and the closing tag each on their own line, with the wording left exactly as it is. That is the conventional layout and it keeps later edits to the text small. I am not rewording anything, so the meaning stays the same.

Other files are being brought into the same layout, so I should probably look for any remaining one-line summaries across the project and treat them the same way. There is nothing to test beyond the project still building and the doc output still showing the same summary text.